When a player finishes a story-mode level, the level's coin reward is never paid. The level is marked as finished, but the game-over coin breakdown and the coins the player ends up with include only the usual run earnings (distance, speed, overtakes, checkpoints, winning the race, weather). Finishing a story level should credit its reward once, in the run that finishes it. The reward should show as its own entry in the end-of-run breakdown and be counted in the total coins the player receives.

Today ScoresManager listens for initIngame to reset its counters, for checkpoint, and for endIngame to compute Total. Total builds a score breakdown, applies the weather bonus, and turns each score component into coins using CoeficienteScoreCoins. Nothing in it knows about story levels. The finishStoryLevel message already exists, so the simplest hook is to listen for it too. When it fires I record Main.Instance.StoryMode.GetStoryLevel().Reward in a private field. The field must be cleared in Reset, so a later run that finishes no level pays nothing. Then Total copies that value into a StoryLevelReward slot on both the score and the coins breakdowns. sScore needs that new field, and any UI that lists the breakdown probably needs a look to show it.

I deliberately keep the reward out of the score-to-coins coefficient and out of the weather multiplier. It is a fixed coin amount defined by the level, so the coins entry takes it as is and adds it to coins.Total. On the score side it is recorded but not added to the subtotal or score.Total, so high scores are not inflated by it. I'm not sure whether MultiplicadorCoinsIAP later doubles coins.Total including this reward; I still need to check where it is applied. One edge case is ordering: the reward only counts if finishStoryLevel fires before endIngame triggers Total. Otherwise it is missed for that run, which the test needs to cover.

The test should start story mode on level 0 with no traffic, drive the bike through the checkpoint, and then assert three things. Coins.StoryLevelReward must equal the level's Reward. The level must be marked finished. The coins the player actually holds must equal Coins.Total and be at least the reward.